On a logarithmic value axis, stacked charts mishandle a stack whose running total is zero, for example when the first series has a zero value at a point. The position for that total is not a usable screen coordinate, so the segment and the stack above it come out wrong. A zero total should simply sit on the bottom of the plot, as zero already does in unstacked log charts, so the stack grows from there.

In both StackSeriesValues and StackPosNegValues, each value is added to a running sum, and on a log axis the sum is turned into axis units with SCMain.Unit.Log(Sum, Info.dLog). Screen Y is then FRPlot.Bottom minus (Delta − Info.Min) × Info.Scale. On a log axis the values are taken as absolute, so the sum never falls. It is zero only while every earlier value at that point is zero, and the log of zero is probably negative infinity or a huge negative number. That gives a meaningless Y for the segment. I fix it where the conversion happens: when the sum is exactly zero, Delta becomes Info.Min, which maps straight to FRPlot.Bottom. I would rather not change Unit.Log itself, because other callers probably depend on it, and returning the axis minimum only makes sense with this Info in hand. In StackPosNegValues only the positive branch needs the guard, since on a log axis the negative branch is never reached. I also update both doc comments to say that a zero total lies on the bottom.

The existing chart test already covers a zero value in a non-stacked log chart. I extend it: set series 1 to ckSBar, render, and check that the pixel at point 2, at the Y of series 1, has the expected colour C1. That shows the stack starting with a zero still draws from the bottom.